The two `GetShareStart` overloads, which find the common ancestor of two tree nodes, are hard to follow because their local variable names mislead. `m` and `n` hold depths but say nothing. `larger` and `lower` hold the deeper and shallower node, and "lower" easily reads as "lower in the tree", which is the opposite of what it holds. `tmpChild1` walks upward through ancestors, not children. I want both methods to read clearly so the next person can reason about them safely. Behaviour must stay exactly the same, out parameters included.

Both overloads start the same way. They count the depth of `node1` and of `node2` by following `Parent` until it is null, storing the counts in `m` and `n`. If the depths are equal, the code assumes both nodes are leaves under one parent. In that case the out-parameter version sets `child1`/`child2` to the nodes themselves, and the other version returns `node1.Parent`. Otherwise the code picks the deeper node as `larger` and the shallower one as `lower`. It then loops: for each candidate on the shallower node's path, it walks the deeper node's whole ancestor chain looking for a match, and if none is found it moves the candidate up one level. The out version also records `tmpChild2` (the previous shallower candidate) and `child2Node` (the node just below the match on the deeper path), then maps them back to `child1`/`child2` depending on which input was deeper.

The logic itself is not what makes this hard to read. The names are. `larger` is chosen by `m > n`, so it means "greater depth". `lower` is the shallower node, yet in tree terms "lower" suggests the deeper one. Every comparison such as `tmpChild1 == lower` then has to be decoded. `tmpChild1` is assigned from `larger` and repeatedly replaced by its `Parent`, so it is an ancestor cursor, not a child. Meanwhile the out parameters really are named `child1` and `child2`, which makes the `tmpChild1` name actively confusing next to them.

So I am doing a pure rename in both methods. `m`/`n` become `depth1`/`depth2`, `larger`/`lower` become `deeper`/`shallower`, and `tmpChild1` becomes `ancestor`. I am leaving `tmpChild2` and `child2Node` as they are. Their roles are already explained by the nearby comments, and renaming everything at once makes it harder to check that nothing moved. I am deliberately not restructuring the algorithm. The code suggests an obvious rewrite: lift the deeper node to equal depth, then step both up together. That would be a behaviour change, though, especially around the equal-depth shortcut and how `child1`/`child2` are derived. It deserves its own change with its own tests, not a cleanup.

The ternaries need extra care. Every `m > n ? x : y` has to become `depth1 > depth2 ? x : y` with the operands in the same order. This includes the final assignments to `child1` and `child2`, where swapping would silently flip the returned branches. I also need to check that none of the new names collide with other locals or fields used inside these methods. `ancestor`, `deeper` and `shallower` look fresh within both bodies, but I should confirm that against the rest of the class. The existing Chinese comments still describe the steps correctly, so they stay.

For edge cases, the renamed code has to behave the same in each path. When one node is an ancestor of the other, the first `ancestor == shallower` check or the inner walk finds it. When the nodes sit under different roots, `shallower` eventually becomes null, the loop exits, and `shareNode` stays null. In the out overload, `child1`/`child2` are still assigned from whatever `tmpChild2` and `child2Node` last held.

Tests should pin down current behaviour for both overloads before and after the rename: equal-depth siblings, nodes of different depth with a common ancestor several levels up, one node being an ancestor of the other, and nodes with no common ancestor. For the out overload, the tests should assert which of `child1` and `child2` receives which branch, both with `node1` deeper and with `node2` deeper, since that mapping is where a rename slip would show up.